The tag class in Kernel.Tag reaches the same backing fields under many names. Beside fields like _limitAlarmHi and _engUnits, there are private properties with unclear names such as X8PvLWcjkf, KvPvTyhAyQ and BFUvO3LWWU, plus numbered ones like _limitAlarm1. There is also a private method, XOavsyrNyh, that just wraps GetChildAlarmActive. Readers can't tell which name means what, and the alarm and property code is hard to follow. I want each field and method used under its one descriptive name, with no change in behavior.

Right now a region of private forwarding properties maps opaque names onto the real fields. BFUvO3LWWU, l3ZvvRCEne, X8PvLWcjkf and RKmv8BelSk forward to the four limit alarms. YM0vSNiVbn, mEsvyf9tnT, FQ3vfHvoZi and g0ivcf2yV4 forward to the deviation, freeze, watchdog and enumeration alarms. fbnv4Sg5lk and KvPvTyhAyQ forward to _engUnits and _setPoint. Jrav35Les8 casts _tagProperty. On top of that there are numbered duplicates like _limitAlarm1–4 and _tagProperty1/2. XOavsyrNyh only calls GetChildAlarmActive. Each alias other than Jrav35Les8, whose getter casts, is a plain get/set passthrough, so the unclear name and the field are fully interchangeable.

Because they are pure passthroughs, I can rewrite every use to the field itself and then delete the aliases. That covers EngUnits/SetPoint, the Hi/HiHi enable setters, the init code that calls initProperties, SetTag and AlarmType, NumParams, and AlarmActiveChanging. I'll keep _alarmActive and Dispose(IAlarm), since they still carry meaning: one casts _tagProperty, the other reads better than RemoveAlarmProperties at the call sites. The partial class spans several files. Any file I miss will stop compiling, so the compiler will find leftover uses. The numbered names and g0ivcf2yV4 may still have callers in files I haven't opened, which I still need to check.

There is one subtle spot: AddProperty(..., _engUnits, ...) passes the field value where the alias passed the getter result. That is identical for a plain get. Assignment through the alias and through the field are also the same. Tests should pin down that nothing changes. Enabling and disabling Hi/HiHi should create and dispose the alarm and update IsAlarmEnabled. NumParams should count only enabled alarms. An empty setpoint should still reset to 0. AlarmActiveChanging should still compare against GetChildAlarmActive.